The leave policy remote view fails once an employee leave policy ID grows beyond the 16-bit range. When the "Emp_LeavePolicyId" value is too large, the page throws an overflow error instead of rendering the per-policy tables of leave types and days. Large policy IDs should be read without error, so the view keeps working as the data grows.

While building the HTML, the loop compares each row's "Emp_LeavePolicyId" with the current EmpPolicyID. When the ID changes, it closes the current table and opens a new one, tbl_LeavePolicydetails plus the previous EmpPolicyID, since EmpPolicyID is only reassigned afterwards. Every read of that column goes through Convert.ToInt16. Any value above Int16's maximum of 32767 throws an OverflowException, and the whole view fails. The column is probably an int identity in the database, so those values are reachable as the table fills up.

I will change all three reads to Convert.ToInt32 so they match the probable column type. I still need to check how EmpPolicyID is declared. If it is an int, the assignment compiles with no further change. If it is a short, the declaration has to widen too. I am not switching to long because Int32 should be enough for an int column. Zero still acts as the "no policy yet" sentinel, and the grouping logic does not change. A test should feed rows with IDs above 32767, across at least two distinct policies. It should confirm that no exception is thrown and that a separate table with the right ID opens for each policy.